The Jalritor rewards module (namespace AlriDor.ZakSpec.OdmenyJalritor) calls the shared helpers through the short name `Funkce`. As more template and data-entry code is added around this module, that short name may bind to something other than the shared AlriDor helpers, which breaks the build or calls the wrong code. These calls should always reach the shared helpers, and the module should behave exactly as it does now.

Inside namespace AlriDor.ZakSpec.OdmenyJalritor, a bare `Funkce.F_String.StrDecNum`, `Funkce.Parametr_cti.Get`, `Funkce.PracdnySvatky`, `Funkce.Prac_pom` or `Funkce.F_DateTime` resolves by C# lookup. The compiler checks the innermost namespace first, then AlriDor.ZakSpec, and only then AlriDor. Today nothing closer is called `Funkce`, so the calls land on AlriDor.Funkce. Once a type, member or namespace named `Funkce` appears in a closer scope, which the template work growing here probably brings, each of these calls becomes ambiguous or binds to the wrong target. Writing `AlriDor.Funkce.` out in full fixes the target in every case. A `using` alias would also work, but it hides the target at each call site and still has to be added to every file. Renaming the other symbol would spread the change beyond this module.

Behaviour must not change. `Pausalnikompenzodecet` still returns null when `IsJalritor` is false. `OsohPoradekSrazka` still gives 0 both for other customers and when the parameter does not parse. `PPKody` still reads pp_kod1 through pp_kod20 and skips values that are not numbers. The sibling file needs the same treatment for `PracdnySvatky`, `StrDecNum`, `Prac_pom` and `DateTimeToString17`, and the remaining files in this namespace still need a check for any bare `Funkce.` left. The main proof is a clean build. A quick test of the parameter fallbacks would also confirm that nothing moved.